The company registry config management controller in the Community companies area does not build. Its generated base class is declared in more than one file, and one of those declarations is not marked partial. The saved-search folder part also declares members that probably already exist in the main declaration. I want the class to compile with one definition of each member. Saving a search as a folder must behave as before, and folders already saved for this screen must stay attached to it.

CompanyRegistryConfigManagementControllerGenerated is declared abstract partial in this file. This file holds the saved-search folder handling: the save-search action that re-renders the perspective-folder toolbar and the side link box. The other declaration of the same class has no partial modifier, so the two parts cannot merge. Once I mark that one partial, the members this file declares collide with the other part. These are the two widget fields for the folder toolbar and the folder link box, the ScreenCode override, and the SaveSearchAjaxPopupModelKey, FolderFolderName and FolderFolderCode properties. I expect them to be duplicated in the main part, but I still need to check that each one is really declared there before I drop it here.

I delete the duplicates from this file rather than from the main part. The main part holds the screen's context variables, so the main part is where these members belong, and this file keeps only the save-search action. I also add a using for Fenlalio.CommonLibrary.MvcBase.Common.Models, probably for a model type the remaining action refers to. The other file gets System.Web.Mvc, and some unused usings elsewhere go away.

The important edge case is ScreenCode. Its value, "COMPANY_REGISTRY_CONFIG_MANAGEMENT", is stamped on every saved folder, so the surviving definition must return exactly that string, or existing folders become detached. A test should confirm that the project compiles and that ScreenCode still returns that value. It should also check that saving a search still writes the re-rendered toolbar and side box, with the folder name and code bound as before.